When a web shop sends a customer order of the registration kind for a profiled customer who wants invoicing (for example customer code 34), the customer is created in the registry, but its financial parameters do not get the right standard account. The standard account should be the company's default for customers, as configured in pw_contstd_ele, followed by the new customer's registry code (for example "1234" plus "E000000034"). Without it, these customers cannot be invoiced or posted correctly, and someone has to fix each record by hand.

The SendClientOrder endpoint of eCommerce.svc takes a JSON order whose Nominee block describes the customer. It holds the code, the name, Invoicing, RecipientCode and the two addresses. For a profiled customer the service creates an entity coded "E" plus the zero-padded web code, so code 34 becomes E000000034. It also writes rows in an_enti, an_enti_blk, an_enti_pfin and an_enti_indi. The CONTOSTANDARD value that vl_enti_pfin exposes for that entity is probably left empty today, or is not built from the company default. The fix belongs in the customer creation path. It should look up the pw_contstd_ele row for element type CLIENTE and the current company (DITTA '01' in the test), take its CONTOSTANDARD, and append the entity code. A default keyed by nation or foreign location is a possible refinement. The generic row, with empty NAZIONE and both LOCAEST and UE at zero, is what must work first. If no default is configured, the account should stay empty rather than become just the code. I still need to check how an existing customer is treated, meaning whether an update should overwrite a standard account that is already set.

I want to use the existing default table and not a hardcoded account. That way each company's own configuration is respected, and it matches how other entity kinds probably get their standard account.

The test inserts a CLIENTE default with account '1234'. It posts an order with OrdType 21 and empty Rows, then asserts that MAX(CONTOSTANDARD) in vl_enti_pfin for E000000034 equals "1234E000000034", and it includes the response body so a failure shows what went wrong. Cleanup removes the entity rows, the default row and the logged request in ws_request_ec, so reruns start clean. It reuses CommercioTests.ShopHeaders for authentication.